The integrator still writes and queries note states under the old names (Pendente, Assinada, Rejeitada, Erro). Other parts of the monitor now use the shared NFeEstado values: NaoEmitida, Gerado, Enviada, ErroAutorizacao, Autorizada, Cancelada and so on. The integrator needs to use the same vocabulary. A rejected voiding, a failed processing step, a note put back for another try and a note with its XML made should each get the state the rest of the system expects. Otherwise the queues may miss notes and the screens may misreport their status.

In the voiding flow, a rejection from the authority currently sets Estado to NFeEstado.Rejeitada and saves the reason and status code. A WebException or an InvalidOperationException puts the note back to NFeEstado.Pendente so the next run retries it. The query that builds the voiding queue filters on a constant taken from Pendente. In the processing routine further down, the state is saved directly only when the action is Assinada, and the catch-all marks the note NFeEstado.Erro and persists that through a separate entity manager.

The shared NFeEstado enum is the common reference now. The screen that issues notes checks it for Inutilizada, Cancelada, Denegada and Autorizada and marks failed prints as Gerado. The new authorization query picks NaoEmitida, Gerado and Enviada. The old names in this file probably no longer match those values, so the integrator either fails to build or writes numbers nobody else reads. The fix is a straight rename to the matching members. Pendente becomes NaoEmitida, Assinada becomes Gerado, and both Rejeitada and Erro become ErroAutorizacao. I prefer this to keeping a private mapping or local constants, because then every component agrees on one set of integers. The voiding-queue constant can keep its local name estadoPendente, since only its value changes.

There is one consequence I need to watch. A voiding rejection and a generic processing failure now land in the same state, and only Motivo and CodigoStatus tell them apart. Reverting to NaoEmitida after a network error also puts the note into the state the authorization query selects. That query excludes notes flagged NFeInutilizada or NFeCancelada, but I still need to check how a note waiting to be voided is flagged, so that it is not sent for authorization instead. Any reports or filters elsewhere that still compare against the old numeric values need a look as well.

Tests should pin down several things. A rejected voiding saves ErroAutorizacao along with the message and cStat. Both caught exception types reset the state to NaoEmitida, and the WebException is rethrown. The voiding queue selects only NaoEmitida notes of the given model. An action of Gerado updates the stored state. An exception during processing persists ErroAutorizacao with the formatted reason, even after the rollback.